The perk bonus-string test also sweeps every modifier field, tech type and bonus type for missing UI text. That sweep breaks whenever modifier fields change or the UI string table falls behind, so it fails for reasons unrelated to level scaling. The test should cover only the scaling of a perk's bonus lines by the pending level, so its failures point at that behaviour.

Today the test builds a perk with a 0.25 hull bonus, 0.1 exotic damage and 0.05 weapon damage, and checks that GetBonusStrings(3) gives "+75% Max hull", "+30% Exotic damage" and "+15% Damage". That part is sound. It then uses reflection to set every field of ShipModifier (ints to 1, everything else to 1f), every field of TechModifier to 1f, and the float fields of WeaponModifier. It collects their bonus lines plus GetTech and GetTechShort for each TechTypes value and BonusTypeToString for Shield, Hull and Fuel, and asserts that none contains "Invalid tag". That sweep depends on the exact field layout of three structs: a non-float field in TechModifier would make SetValueDirect throw. It also depends on the whole UI table's content, so it is really a string-table completeness audit sitting inside a scaling test.

I will cut the sweep and rename the test to Bonus_strings_scale_by_level, with its comment reduced to the scaling claim. I won't rework the reflection to be more tolerant. That would keep a table-coverage check tied to struct internals, and if that check is still wanted it probably belongs with the string-table content rather than here. The test should pin down only that each bonus line's percentage is the modifier times the level, read from the UI table. That is the three-line assertion already there, which stays as it is.